Every page hardcodes the database login as "sa" with an empty password in its Cydevex connection string. Only the server name is configurable. The user name and password need to come from application settings, so each deployment can supply its own credentials without recompiling.

CNXBEXT is a static readonly string. Today it builds "user id=sa", takes the data source from AppSettings["ServidorBD"], sets catalog Cydevex, and ends with "password=" with nothing after it. That means any server that doesn't accept sa with a blank password breaks every page. The pattern already in place for ServidorBD shows the simplest fix. I'll read the user from a new AppSettings["UsuarioBD"] key and append AppSettings["PasswordBD"] after "password=". I'll keep the rest of the string as it is. I'm not introducing a shared helper, because the same constant is copied across many page classes (TWebForm1, TWebForm4, TWebForm5, TWebForm6, TWebForm7 and others), and I'll make the same edit in each one.

There are edge cases. A missing key concatenates as empty, so the user id comes out blank and the login fails instead of silently falling back to sa. A password containing ';' would break parsing, which SqlConnectionStringBuilder would handle better. Web.config probably needs the two keys added. A test should check that the built string carries the configured user and password.